The COM-visible Set_Appserver method and the ServiceWrapper constructor take parameters named valueA and valueB, which say nothing about their meaning. Callers have to read the code or comments to learn which is the host:port and which is the service name. The names should make that obvious.

Set_Appserver(valueA, valueB) stores both arguments in the fields g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins the two values into net.tcp://{valueA}/{valueB}. InicializaServer reads the stored fields to recreate the channel before ProgramLogin. The only meaning the names carry is a doc comment on ServiceWrapper that says valueA is host:port and valueB the service name. I want the names themselves to say this, so I am renaming them to servidor and servicio to match the Spanish used elsewhere, such as fabrica.

The rename has to be the same everywhere: the IKNmHista interface declaration, the implementing method, the backing fields, InicializaServer's call, and the ServiceWrapper constructor and its comment. Order and types stay the same, so positional callers, including COM clients, are not affected. Named-argument callers in C# would break, and I still need to check whether any exist. A test should confirm that the endpoint is still built as net.tcp://servidor/servicio and that reinitialising reuses the stored pair.